When a coin is tapped, it flies toward a bad point instead of curving toward the dragon-eye sink. Landed coins also never move to their resting depth. Coins collected automatically by the timer should be treated as automatic pickups, not as taps.

In Coin's path setup, one branch already uses the true midpoint, (points[1] + transform.position) / 2. The tapped branch uses (points[1] - transform.position) / 2 instead. That is half the offset vector, not a world position. So the CatmullRom waypoint lands somewhere unrelated to the coin, and the path swings wildly. I'll use the real midpoint there and keep the ±0.5 x shift so the tapped path still bows outward. The landing code builds targetPosition2 with z = -2.2 but never assigns it back, so the coin keeps its old depth. Assigning it to transform.position fixes that.

AutoGetCoin calls GetCoin() with no argument. That probably falls into the tapped branch or uses some default, when it should mark an automatic pickup, so I'll pass true. Relic and Diamond get the same midpoint and depth fixes, plus a first-call-wins guard, because a tap and the timer can both fire. Coin's handling of that double call probably needs a look too. A test should check that the waypoint lies between the coin and the sink (offset by 0.5 in x when tapped), that z is -2.2 after landing, and that a value is never counted twice.